Dropdown and lookup lists break whenever a filter is supplied. For many entity types (departments, categories, shifts, employees, holiday groups, shift rosters, customers, job titles, vacancies and others), the query built with a filter expression cannot run, so any screen that asks for a filtered list gets an error instead of the narrowed list. The unfiltered lists seem fine. The wanted outcome is that every filtered list returns only the matching rows, with any fixed conditions still applied and the same sort order as the unfiltered list. Filtered lists drive master-data screens and payroll selections, so they need to work.

In each switch case that builds a lookup query, the branch taken when FilterExpression, ConditionString or EntityFilterExpression is non-empty appends the caller's condition to the very end of the string. It does this as " where " plus the expression, after the ORDER BY. So the filtered query reads like "From HolidayGroups order by HolidayGroupName where …". That is not valid SQL. The database rejects the WHERE that follows ORDER BY, so every filtered call fails. The empty-filter branch is probably correct and keeps working, which would explain why only filtered screens break.

There are two shapes of the problem. Some queries have no WHERE of their own, such as Permissions, HolidayGroups, ShiftRoster, ShiftGroups, MultiShiftGroups, Customers, JobTitles, Vacancies, RoleGroup, PRoll_Month and PRoll_ReasonForLeaving. For these the caller's expression should become the WHERE clause, placed before ORDER BY. Other queries already carry fixed conditions: RecordStatus=1 on Departments, Categories and Employees; ShiftId>4 or ShiftId not in(2,3,4) on shifts; ShiftScheduleType='Flexible'; MultiShiftId Not in(2,3). For these, adding a second WHERE would still be wrong even if it came before ORDER BY. The caller's expression has to be joined to the fixed conditions with "and", so those conditions stay in force.

I could factor this into one helper that takes a base SELECT, an optional fixed condition, the filter and the order column, and assembles them. That would stop the mistake from coming back. But the file is written as long runs of literal strings per case, and the same cases appear several times across the methods. Rewriting them all into a new structure means touching every case, including the unfiltered branches that already work. I'd rather correct each filtered literal in place: table, then WHERE or AND with the expression, then the original ORDER BY, including "desc" for PayrollMonth. This keeps each fix small and easy to compare with its unfiltered sibling.

Edge cases need care. The duplicated cases across methods, such as SalaryMonthYear, Department, Employee, Shift, the flexible-shift query and ShiftRoster, all have to be fixed consistently, or one method stays broken while another works. EmployeeSalarySheet keys on EntityFilterExpression, not ConditionString, so it has to use that variable. Spacing matters as well: the expression needs a leading " and " or " where " and a trailing space before "order by". Otherwise the tokens run together. Once fixed conditions are joined with "and", a caller expression that contains a bare OR would bind differently from a parenthesised one. I still need to check how callers phrase their filters.

Nothing outside these string literals should need to change for the fix itself. Any caller that worked around the failure, for example by avoiding the filter, still needs a look. The accompanying test project talks to a MariaDB database named in DatabaseSettings.txt. The queries use T-SQL forms like right(convert(varchar(10),…,103),7) and EmployeeName+'-'+EmployeeCode. So whether the PRoll_Month and Employee lists evaluate the same way on that database is worth checking separately from the clause-order fix.

Tests should seed a few rows with unique names, using the same unique-suffix approach the new OrgDb helper offers. They should then request a filtered list for a no-WHERE table such as HolidayGroups and for a fixed-condition table such as Departments or Employees. The assertions: the call succeeds, only rows matching the filter come back, rows with RecordStatus other than 1 stay excluded even when they match the filter, and the result is ordered by the name column. One case that passes through ConditionString and one through EntityFilterExpression would confirm that the other entry points build the same shape.